On a device that has not yet received its register, running the register synchronization does not fetch the device's register from the back end. As a result, the day's closing cannot book the cash from that day's invoices into a register. After a sync, the device should hold the register the back end assigns to it (its id and code). The closing should then book the day's cash as a register entry and show it in the booked balance. This matters because closing is how a new or reset till gets its cash into the books.

Today `CallRegisters` goes straight to the local database. It loads the `RegisterEntry` rows that are not yet synced, sends them, and marks the ones the server returns as synced. Nothing in it asks the back end which register this device belongs to. So a device whose `ICommonParametersLoader.Register` is still empty stays that way after `TriggerSynchronization`. The closing flow then calls `GetRegisterInvoiceData` and `BookRegisterEntry`, and it needs a register id and code to book against. For a fresh device it has neither.

The fix I want is for `CallRegisters` to first refresh the register from the server and then do its usual push of unsynced entries. I'll put that first step into a `RefreshRegister` call at the top. I expect it to send a `GetRegisterInfoQuery` through the mediator and store the answer on the parameters loader. I could make the closing itself fetch the register on demand. But the sync is already where the device talks to the server about registers, and doing it there keeps the closing path offline-friendly once a sync has happened.

The booking side needs attention too. The `BookRegisterEntry(List<RegisterInvoiceDto>)` body in the main `RegisterService` file expects a `RegisterEntry.Description` and a `Register.Inflow`, according to its own comment, and those don't fit the entity model the build uses. Meanwhile the partial with `SynchronizationRegister` already writes entries in the right shape. I'll fence the old body behind a `REPEAT_BUILT_FROM_RegisterService_3` condition, the same way the gift-card overload is handled. In the other partial, `BookRegisterEntry` will become a thin delegate to `SynchronizationRegister`, so there is one path that writes register entries.

While going through `SynchronizationRegister` I noticed a gap. It copies `BusinessPremiseId` and `ElectronicDeviceId` from the invoice's grouping key, and those can be null on a device that is not fully set up yet. I'll default them to empty strings so the mapped entity doesn't carry nulls where it probably expects text. The register DTO path also needs a `RegisterExpenseType` to `RegisterExpenseTypeDto` map. I'll add it to the mapping profile. The test mapper currently registers only `RegisterProfile`, so it would miss any maps that live in sibling profiles. I'll switch it to `AddMaps` over the profile's assembly so the test sees the same maps the app does.

For the test, `NewService` will take an optional mediator and loader and keep the current `Offline` mediator and `Loader` as defaults, so existing tests behave as before. I'll add an `Online` mediator that answers `GetRegisterInfoQuery` with register R1, code K1, and falls back to offline for everything else. I'll also add a `NoRegisterYet` loader that starts with no register and keeps whatever is assigned through its `Register` property. Dispatching on `get_Register` and `set_Register` by name is enough for a `DispatchProxy`.

The test should pin the whole sequence. After `TriggerSynchronization` with a `SynchronizationRegisterTriggerCommand`, `loader.Register.RegisterId` should be R1. Then `GetRegisterInvoiceData` for R1/K1 and `BookRegisterEntry` on the result should report success. Finally, exactly one `RegisterEntry` should exist in a fresh context, with an `Inflow` of 50, and `GetRegisterBalance` should report a `BookedBalance` of 150. Checking through a separate context makes sure the entry was actually saved. Checking the balance confirms that the booked entry is counted against the register the sync brought in.